The main window does not yet work for sending or for managing campaign tasks. The task grid stays empty when the window opens. The send buttons (single, from a sheet, from the address book) and the phonebook's send button do nothing. The task buttons and menu items for refresh, properties, delete, pause and resume do nothing either.

Users should be able to start a bulk send from any of these entry points. The address-book entry should prefill the numbers of the selected phonebook rows, and the sheet entry should go straight to loading a file. Users should also see recent tasks with their totals, progress, dates and status, and be able to open, delete, pause or resume a task from the main window.

Right now the form's Load handler only sets the version caption and calls FillDevices. Nothing populates dgTasks, and nothing in this form handles btnSendSingle, btnSendSheet, btnSendAddressbook, btnPhonebookSend, btnRefreshTasks, btnPropertiesTask, btnDeleteTask or the menuTasks items. The controls are there, but the user gets no response. The sending logic already lives in Dialog_SendMessage. That dialog validates rows and creates or reuses a task through CampaignSender's shared members such as LoadTasksFromDatabase, HasTask and GetTaskID, so the main form only has to open it in the right state.

For sending, I want one helper, OpenSendDialog, with two optional inputs: a list of recipients and a flag to open the sheet loader. Recipients go into gridMessages as rows with the number in the first cell and an empty message in the second. That matches how the dialog reads cells 0 and 1. Using an empty string rather than leaving the cell unset matters, because the dialog calls Cells(1).Value.ToString. For the sheet case I considered copying the file-loading code into the main form. Attaching a Shown handler that calls btnLoadFile.PerformClick is simpler and keeps one copy of that logic. If the dialog returns OK, I refresh the task list, since a send may have created or grown a task. btnSendAddressbook and btnPhonebookSend share one handler that collects the number column of the selected phonebook rows.

For the task list, I could bind the DataTable straight to dgTasks. But I need computed columns: done as Sent plus Failed, a percentage with a guard against a zero total, a text copy of the percentage, formatted dates, the status enum name, and a failed-count note. So I clear the grid and add rows by hand. The limit is 100, the same one the send dialog uses. A FinishedDate equal to CampaignSender.DEFAULT_DATE means the task has not finished and shows as blank. RefreshTasks handles both btnRefreshTasks and menuTasksRefresh. It also runs on Load and after every action that changes a task.

A small SelectedTaskId returns 0 when there is no current row, and each action returns early in that case. That covers a double-click on an empty grid. Properties opens SmsTaskForm with the id and refreshes afterwards, whatever the result, because that form may re-queue messages. Delete calls CampaignSender.Delete. Hold and run call ChangeStatus with States.Paused and States.Ready.

There are edge cases I still need to check. CInt on the count and status columns will throw if the database can return nulls, so I need to confirm those columns are always filled. Date.Parse on CreationDate and FinishedDate depends on how the dates are stored, and culture differences could break parsing. If no phonebook rows are selected, the dialog simply opens empty, which is acceptable. Blank numbers should be skipped by the dialog's own validation pass. Delete currently has no confirmation, which is worth keeping in mind.

Beyond this form, the designer has to provide the dgTasks columns, including colTaskId, and the phonebook colPhonebookNumber column. CampaignSender must expose Delete, ChangeStatus, the Paused and Ready states and DEFAULT_DATE, and SmsTaskForm needs a settable Id. The send dialog is already moving from the old Task and Toolbox helpers to CampaignSender and Common. A test should pin down several things: a zero-total task shows 0%, progress rounds correctly, an unfinished task shows a blank finished date, and the status text matches the enum. It should also check that hold and run update the shown status, that delete removes the row, and that the address-book entry opens the dialog with exactly the selected numbers.